The arena controller script is hard to read and maintain. Every Unity type is written with its full namespace prefix, and numeric literals are wrapped in redundant float casts. Broadcast calls go through chains of Component casts, and coroutines are started with the deprecated StartCoroutine_Auto. I want this file cleaned up to read like ordinary hand-written Unity C#, to match the tidying already under way in neighbouring scripts. Gameplay must not change: the timer schedule, the best-time saving, the end-of-run messages and the menu sequence all have to stay exactly as they are.

This script tracks an arena run. Start clears gText, reads DataBestTime from PlayerPrefs with a default of zero, and schedules fcMyTime with InvokeRepeating after 6 seconds, repeating every 1 second. When the run ends, the coroutine saves the time if there is no stored best or if the new time is strictly faster. It then fades to black, waits 0.1 and then 1 second, and shows "Your time" plus the last best time. It broadcasts fcDisableWalk(true) and disableGUI(false) from the transform root and freezes the player. After another second it disables the weapons and starts the death menu. All of this is wrapped in noisy syntax: UnityEngine.-qualified names, casts like ((float)(6)), ((object)(true)) boxing, double Component casts around this.transform.root, and StartCoroutine_Auto.

The fix is mechanical. I add a using UnityEngine directive and drop the namespace prefixes. Literals become 6f, 1f, 0.1f and 0f. The broadcast calls become transform.root.BroadcastMessage(name, value). StartCoroutine_Auto becomes StartCoroutine. Both forms take an IEnumerator and start the same coroutine, so behaviour is unchanged and the deprecated call goes away. I considered keeping the fully qualified style for consistency with other files that still use it, but the neighbouring scripts are moving the other way: redundant casts and temporary "true" locals are being removed. Matching that direction is better.

I'm deliberately not touching logic here, even where it looks odd. That includes the two separate waits of 0.1 and 1 second, the doubled parentheses in conditions and string concatenation, and the best-time comparison written as !(endTime >= bestTime). Rewriting those risks subtle changes, such as NaN behaviour in the negated comparison, and they belong in a separate change. The boxed true and false still arrive in BroadcastMessage as object arguments through implicit boxing, so receivers get the same values. Using transform instead of casting this to Component resolves to the same property.

To verify, a play-mode test should confirm three things. fcMyTime first fires after six seconds and then once per second. DataBestTime is written on the first run and only again on a strictly faster one. The end sequence still broadcasts fcDisableWalk and disableGUI with the same arguments and reaches the death menu. Compiling cleanly without the StartCoroutine_Auto deprecation warning is the other check.